Picking a graphics preset in the options menu has no visible effect in the game. The game camera's post-process effects stay as they were. Only the preset index is remembered. Choosing a preset should switch the camera's color grading, ambient occlusion, bloom, chromatic aberration and grain on or off, the same way photo mode's presets already do.

Today SetPostProcessPreset on the third-person camera only stores the index in postProcessPreset. Nothing else reads it to change the camera, so the options dropdown never reaches the rendered image. The preset definitions already exist in Main.Instance.saveLoadManager.PostProcessPresets, each with flags for colorGrading, ao, bloom, chromaticAberration and grain. The camera's volume is reachable through cameraEffectsManager.postProcessVolume. The direct fix is for the setter to look up the preset by index and set each effect's enabled value on the volume's profile. I keep storing the index as before. Toggling the flags mirrors what photo mode does on its own volume, so the two behave alike.

The code assumes the index is within the presets array, and that the profile holds all five settings. GetSetting probably returns null if one is missing, so the profiles in use need a check. A test should build six presets and a profile with those settings. It should change the options dropdown and assert that each effect's enabled value matches the chosen preset.